On the press release list, a category or type name that contains characters such as "&", "#", "+" or spaces gets cut off or misread in the getall query string. The wrong releases come back. Separately, a reload that returns no categories wipes out the category filter list. Filtering should work for any name, and the category list should stay populated.

Right now the paging load builds the getall URL by joining current.SelectedCategories with '|' and putting the result straight into the query string. SelectedType goes in raw as well. A category like "R&D" ends the categories parameter early and starts a bogus one. "#" truncates the query, and "+" probably turns into a space on the server. I'll escape the joined category string as a whole with Uri.EscapeDataString. The pipe gets encoded too, which should decode back to the same "a|b" on the server; that still needs a check against how the endpoint splits. The type gets the same escaping. SelectedType can be null, so I'll fall back to an empty string, which matches today's empty parameter.

In the other load path near line 201, Categories is overwritten with itemResult.Model.AllCategories even when that comes back null or empty. I'll keep current.Categories unless the new list has entries. Tests should cover names with "&", "#", "+" and spaces, a null type, and an empty AllCategories response keeping the prior list.